The trace-logging helper is hard to use and read. Its class and members have opaque names like Copyright_LorriVik_g1061._g1073, so every call site hides what it does. That includes the method entry/exit markers in OptionsFileManager and the per-line and pass-time logging in the conversion passes. Give the class and its members names that say what they do, with tracing behaviour unchanged.

The static class behind tracing writes to Debug output, and also appends timestamped text to a file when the DORBEVO_TRACE environment variable names one. It exposes a flag saying whether passes are logged, a plain message writer, a per-line writer that marks converted or unconverted lines, and a pass-time accumulator. None of these names says any of that. In OptionsFileManager, InitializeOptions and MakeOptionsFileBackup log "+"/"-" entry and exit markers through the opaque _g1073. I'll rename the class to TraceLog and its members to LogPasses, LogMessage, LogConvertedLine and LogPassTime. The bodies stay as they are.

A pure rename like this is better than adding wrapper methods, because wrappers would leave the opaque names in place. Every caller has to move at once or the build breaks. That covers Program.Main, ConsoleCommon, MainPass, FinalPass, both preprocessor passes and StopWatchCPlusToCSharp, plus probably other files I still need to check. The other odd identifiers in OptionsFileManager stay out of scope. A test only needs the build to pass, plus a check that the trace file still gets the same "+ InitializeOptions" and "- InitializeOptions" lines when DORBEVO_TRACE is set.